When I select two or more models in the point cloud loader and press "Salva Modello", and none of them has a BPC file yet, not every selected model gets its BPC written or shows "Si" in the File BPC column. Every selected model should be saved and listed as saved.

The save handler walks the loaded-model list. For each loaded model it reads AutomaticSavedBPC into kk, and for a selected one it calls WriteBinaryMgd and, when kk is 0, calls ReloadList right away, still inside the foreach. ReloadList rebuilds the list the loop is iterating. After the first newly saved model, the iteration probably breaks, either by throwing because the collection changed or by running on stale entries, so later selected models are never written. The single-model case hides this because there is nothing left to iterate.

I could snapshot the list before looping, but the rebuild is only needed for display. So I'll collect a flag in the loop and call ReloadList once after it, only if some saved model had no BPC before. That also avoids several rebuilds, and the comment needs to describe the new timing. The test loads "a" and "b" from grids with no BPC, selects both, and clicks button_WriteBinaryFile. It confirms the manager dialog with OK, then checks that a.bpc and b.bpc exist and that the fourth column reads "Si" for both rows.